The Oracle migration wizard damages some files it converts. If a source file has no byte order mark and holds non-ASCII characters saved in the system's ANSI code page, such as "Café" in a comment, the wizard reads it as UTF-8 and writes it back, and those characters come out wrong. It also misses a provider name that directly follows another one, such as OracleType.DateTime right after new OracleParameter(, so that code is left unconverted. Files without a BOM should keep their original bytes everywhere except the converted names, and every name should be converted.

ReadFile opens the stream with a StreamReader that detects the encoding from a byte order mark, reads the whole file in a loop, and only then reads CurrentEncoding. The file is later written back with that same encoding. When there is no BOM, that constructor falls back to UTF-8. An ANSI file with a byte such as the 1252 "é" is therefore decoded into a replacement character. On write-back it is encoded as UTF-8, and the file is corrupted. I want the fallback to be the ANSI code page of the current culture, taken from CultureInfo.CurrentCulture.TextInfo.ANSICodePage through Encoding.GetEncoding. I keep BOM detection turned on, so files with a BOM are still read and written in their own encoding. Only files without a BOM change behaviour. Because an ANSI encoding writes no preamble, the output stays byte-for-byte what it was apart from the replaced names. On newer runtimes, GetEncoding for a code page like 1252 may need a code-pages provider to be registered. That still needs a look in the project's startup.

The second problem is in the Data Schema patterns: odbcNET1xPattern, oleDbNET1xPattern, oracleClientNET1xPattern, OracleDataAccessNETPattern, OracleManagedDataAccessNETPattern, sqlClientNET1xPattern and DB2NET1xPattern. Each name alternative needs a non-word character before it and after it, and both characters are consumed. In "new OracleParameter(OracleType.DateTime)" the first match eats the "(". The second name then has nothing left to serve as its leading \W, so it is skipped. I could make the leading character a lookbehind instead. But OnMatch builds its prefix from the characters before the captures, so that would reshape more code. Turning only the trailing \W into a lookahead, (?=\W), is the smaller fix. The character is still required, but it stays unconsumed and can start the next match.

OnMatch has to follow this change. For a match with a member, it appends everything after the last capture as the suffix. Until now that was any closing bracket plus the trailing non-word character. Now the match ends right after the optional "]", so the suffix is only the bracket. The lookahead keeps that character in the input, and the regex copies it through as unmatched text, so nothing is lost or doubled. I update the comment there and the summary above the patterns. The typename-only branch probably works out its pieces the same way. I need to check that it does not assume a trailing character at the end of m.Value.

Some edge cases. The string alternative still comes first, so "OracleType.DateTime" inside quotes is matched whole and left alone. A name at the very end of the input with no character after it still does not match, just as before. The optional member with brackets, [Member], still fits, because the lookahead sits after \]?.

The using alternatives still consume their trailing [\s;]. That is fine, because a namespace name is not followed directly by another provider name in these files.

The migration test should pin down both fixes. The MsClient.cs sample gains c.Parameters.Add(new OracleParameter(OracleType.DateTime)), and the expected result has OracleDbType.Date in that spot. A new Ansi.cs is written in code page 1252 with a "Café" comment. The test checks its exact bytes after conversion, not its text, since a text read would hide an encoding change. The success count on the finish page goes from 3 files to 4.